The mesh-building code in the importPLY class uses cryptic local names, bj for the MeshFilter and nr for the MeshRenderer, in both places where it creates a GameObject for a mesh chunk. These names say nothing about what they hold, which makes the import code harder to read and maintain. I want clearer, descriptive names there, with behaviour left exactly as it is.

In two parallel blocks of importPLY, the code creates a new GameObject, adds a MeshFilter and a MeshRenderer to it, and keeps them in locals called bj and nr. Later in the same block it assigns myMesh to bj.sharedMesh and mat to nr.material, after setting obj.name from meshName and startSplit. The names bj and nr are unclear. A reader has to look back at the declarations to see which is the filter and which is the renderer. I plan to rename them objFilter and objRenderer, because they tie each component to obj and to its type. A longer name such as meshFilter would read fine too, but it sits close to the Unity type name and could confuse a reader.

This is a pure rename of locals within the two method scopes. Each block has its own declarations, so the same new names can be used in both without a clash, and every use of them lies in the same scope. I need to check that no other local named objFilter or objRenderer already exists in either method. Runtime behaviour stays the same, so no new test is needed. A compile plus an import of a sample PLY file should still produce the same named objects, with the mesh and material assigned.